When a holiday event expires while its window is open, the event slot keeps refreshing itself every frame and the progress bar shrinks a little more each time. The window should stay open and show a stable slot after the event ends.

In HolidayEventSlot, once an event is no longer active and HolidayEventWindow.Get is non-null, the update path calls UpdateStateSlot on every tick. UpdateProgressBar scales progressBarValueSprite.width by the percent, and that width is the one it shrank last time, so each refresh narrows the bar further. Running UpdateStateSlot every frame probably also disturbs the open window. I want two fixes. The slot should refresh only when IsEventNeedTakeReward no longer matches IsStateTakeReward. The bar should scale from a full width captured on first use, so that repeated calls give the same result. I prefer capturing the width to resetting it from a constant because the real width comes from the layout. The time label should still update afterwards.

I am adding an isolated test for this. It waits for an active event, clears the tutorials and opens the window with BtnEvent. It then forces event 1's timeEnd into the past and waits until no event is active. After 30 more frames, HolidayEventWindow.Get must still be non-null.